The main menu panel's button handlers are harder to read than they need to be. The endless, battle and joy mode handlers check whether a mode is unlocked by passing the bare numbers 1, 2 and 3, so a reader can't tell which mode each check refers to without looking elsewhere. Several handlers also create a single-use local just to pass it on, and the quit handler assigns a panel variable it never uses. I'd like these handlers tidied so the intent is obvious. Behaviour must stay exactly the same: same tips, same panels, same guide step.

In MainPanel, OnEndlessMode, OnBattleMode and OnJoyMode each call DataCenter.Instance.PlayerData.GameModeStateCheck with a literal 1, 2 or 3. When the check fails they build a TipData into a local tData and pass it to ShowPanel<TipPanel>. The activity branch near the top does the same. OnRushMode stores the RushModPanel returned by ShowPanel only to call CheckGuideStepUsually((int)GuideGroup.Second) on it. The quit-related handler assigns ShowPanel<MainPanel>() to a local mp that is never read. The refresh routine creates an EffectLogic local only to call GameModeLogic_init on it once. None of this is wrong, but the magic numbers are the real readability problem.

My plan is to replace the literals with casts from EnumDataDef.GameMode: Endless for 1, Battle for 2 and Joy for 3. This matches the style already used nearby, where GuideGroup.Second is cast to int. The risk is that this only preserves behaviour if those enum members really have the values 1, 2 and 3. I still need to look at the enum definition before relying on it. If the numbering differs, the casts would silently check a different mode. In that case the enum needs fixing first, or this part should wait.

The single-use locals I'll simply inline: the TipData construction moves into the ShowPanel<TipPanel> call, CheckGuideStepUsually chains off ShowPanel<RushModPanel>(), and GameModeLogic_init is called on a fresh EffectLogic. Evaluation order doesn't change: each object is still built and then used immediately. The unused mp in the quit handler goes away, but the ShowPanel<MainPanel>() call stays, because its side effect is what matters. I'll keep this as a local cleanup and not introduce a helper for showing tips. The call sites are already one line each once the temporary is gone, and a helper would add indirection without clarifying anything.

One spot I'm deliberately leaving alone is the refresh loop. It calls GameModeStateCheck(i) with i as an index into BtnList, which ties button order to mode numbering. That coupling is real, but changing it is a behavioural question and not a readability one. The string.Format for the endless tip, which subtracts one from endlessModelUnlock, also stays as is. The same kind of tidying is happening in sibling panels and scene commands, such as GetPropPanel, GamePanel and the jump-page commands. So this file should follow the same conventions rather than invent new ones.

A test should confirm that each mode button still shows the same tip type and text when its mode is locked. It should also check that tapping rush mode still triggers the Second guide group step. The key assertion is that GameModeStateCheck receives 1, 2 and 3 for endless, battle and joy respectively, which pins the enum values against the old literals.